The kiosk form crashes with a NullReferenceException whenever its timers or web-server callbacks touch the embedded browser before a page has loaded. This happens right after Navigate is called, while a navigation is still in progress, or when the browser has no document at all, for example when the kiosk runs headless under the new automated view tests. The focus calls, the RFID status push to the page, and the start-page check should quietly do nothing when there is no document or URL yet. They should resume normally once a page is present, so the kiosk keeps running instead of dying on a timer tick.

Several places in the form dereference wBrowser.Document without checking it. These are the Focus calls after Navigate, in the web-server event handlers run through Invoke, after the waiting dialog closes, and in browserFocusCheckStartPageTimer_Tick. The RFID status handler also calls InvokeScript("RFIDConnStatus", ...) on it. The WebBrowser control's Document is null until a document exists, and Navigate returns before the page is loaded. So the Focus call right after Navigate, and any timer tick firing early, can throw. The same timer also reads wBrowser.Url.ToString(), and Url can be null before the first navigation completes.

The smallest fix is to make each call conditional on the document existing, using the null-conditional operator on Document. Every call site is a fire-and-forget focus or script push that a later tick will simply repeat, so there is nothing to fall back to. For the start-page check, I need an explicit null test on Url before ToString().Contains("/start.html"), so a missing URL counts as "not on start.html" and leaves checkStartPageError alone. I am not restructuring the code around DocumentCompleted, because the timers already retry and moving focus logic to events would change behaviour well beyond this crash. The RFID reconnect logic above the InvokeScript call stays as it is. Only the push to the page is skipped when there is no document.

A test should drive the form's timers and handlers with no document loaded and confirm nothing throws. It should also confirm that the checkStartPageError flag flips only when the URL actually contains /start.html. The new view tests exercise the web server's HTTP routes directly, so these guards probably matter mostly for keeping that environment alive.